The crash test in this suite is slow and vague. It buys a headstart, waits about twenty seconds for the husky to hit something, and then only checks that the tree and rock crash goals add up to one. It never shows that a tree and a rock are counted apart. Nothing checks that the tutorial holds the first run until it is tapped and never appears again. A few tests here also reach well past their names. I want tests that are quick, each about one behaviour, and that pin down these rules.

Right now `Score_CrashesCountByKindOnlyWhenMortalAndOneRunGoalsGetTheExcess` does three things. It buys HEADSTART through the shop, checks that nothing is counted while the husky is immortal, and then waits 20 seconds for a crash that depends on whatever the trail spawns. It asserts `Goal(0).GetDone() + Goal(1).GetDone()` equals 1. So a tree counted as a rock, or the reverse, would still pass. The wait also makes the test slow, and it depends on luck.

The other run tests already place obstacles on purpose with `InTheWay`, which clones a prefab from the trail's own piece in front of the player. Once that helper is `internal`, I can reuse it here instead of waiting on the random trail. The rewritten test starts with no bones and seeds `Goal(2)` with 15. It plays through the tutorial tap and puts a "Tree" from `p => p.Blocks` in the way. After half a second it expects the pre-end panel, `Goal(0)` at 1 and `Goal(1)` at 0. The one-run checks on `Goal(3)` and `Goal(2)` against `PlayerScore.ThisPlayerScore.Distance` stay as they were. Then I click NoThanks and Restart, place a "Rock", and expect both goals at 1. That shows each kind goes to its own goal and that the tree count survives a restart. The second run has no tutorial tap, because the tutorial should only be seen once. The immortal-headstart part leaves this test, since the name should say what is checked. I should confirm the headstart test elsewhere still covers that no crash is counted while flying.

The tutorial rule gets its own test, on fresh prefs from `Game.TempPrefs()`. On the first Play, after a full second, the "Tutorial" object must exist and distance must still be exactly 0. That shows the run is held, not just slow. After clicking it, distance must grow. Then `Game.Restart(prefs)` with the same file must skip the tutorial, and the run must move on its own. Restarting on the same prefs is the point of the test, because "seen once" has to persist, not just live in memory.

In `BuyRules_UpgradesTakeTheExactPriceUpToTheCap` I keep only the exact-price part and rename it to match. The cap, the zero price at the top level, and the saved HEADLAMP level leave this test. I still need to check that another test covers them, or add one there, so the cap does not go untested. The same goes for the goal-tier test and the settings-defaults test, which I am taking out of this file. I have to make sure the tier carry-over, the once-only rewards and unlocking the Blue scarf are still checked, and the same for the settings defaults and what `Init()` keeps.

One edge case is whether 0.5 seconds is always enough to reach an obstacle placed 1.5 units ahead. The default `ahead` is chosen for that, and the other `InTheWay` tests use the same kind of short wait. After the restart, 0.2 seconds must be enough for the new scene's player to exist before `InTheWay` reads its position.

The tests should pin down a few things. Trees and rocks go to separate goals. The one-run distance goal takes the larger of the old value and the run. The tutorial stops distance at exactly zero until tapped, and it stays gone across a restart with the same prefs.